The DMS service layer (domain types, repository interfaces, service objects, utilities, meta repository and DMS cache) now lives under the VELTATIA.TRS namespace and no longer under VELTATIA.DRALEVO. The viewer's DMS utility still refers to the old VELTATIA.DRALEVO.WCF.DMS names, both in its using directives and in fully qualified type names. It therefore no longer builds against the relocated assemblies. The viewer needs to compile against the TRS-based DMS namespaces and keep listing volumes and reading folder children exactly as it does today.

This utility imports VELTATIA.DRALEVO.WCF.DMS.Domain and VELTATIA.DRALEVO.WCF.DMS.Repository.Interface. It aliases DmsVolume to the domain type so it can tell it apart from the viewer's own VELTATIA.DRALEVO.Viewer.Entity.DmsVolume. It also spells out the domain namespace in full in a few places. In the volume listing it builds a List of domain DmsVolume from DmsMetaRepository.Volumes(clientEndPoint), using ToList with an explicit type argument. In GetFolderChildren it declares folderChildren as an IList of the domain DmsObject. The meta repository and the other consumers are moving from VELTATIA.DRALEVO.WCF.DMS to VELTATIA.TRS.WCF.DMS, so every one of these references stops resolving.

The fix is a straight rename of the namespace prefix wherever the DMS domain or repository interface is named. That covers both using directives, the DmsVolume alias target, and the fully qualified generic arguments. I keep the fully qualified forms rather than reducing them to short names. The Viewer.Entity namespace also defines DmsVolume, and probably DmsObject and DmsFolder as well, so short names could bind to the wrong type. For the same reason the Viewer.Entity qualifications and the file's own namespace stay on DRALEVO. Other DRALEVO imports, such as Common.Win.IO, have not moved and stay as they are.

Before building, I still need to search the whole solution for leftover VELTATIA.DRALEVO.WCF.DMS strings. These could hide in config files, WCF endpoint or contract names, Unity registrations, or serialized type names, and any of them would fail only at runtime. The project references also need a look to confirm they point at the renamed assemblies. No behaviour should change. A test only needs to show that the viewer compiles, that volume listing still maps domain volumes to entity volumes, and that folder children still come back for a known folder.